The installer executor steps spell out Elvelio.Appliances.Core types with full namespaces inline, such as the slot group type in the slots step's loop. This is noisy and differs from neighbouring steps that import the namespace. The code should read consistently, with no change in behaviour.

In the slots executor step, the loop over ApplicationMetadata.Core.ApplianceSlotGroups.Get() declares its variable as Elvelio.Appliances.Core.ApplianceSlotGroup. That prefix is the only reason the namespace appears, because the file has no using for it. The slot groups step already imports Elvelio.Appliances.Core and uses bare Appliance and ApplianceSlotGroup, so the slots step is out of step with it. I'll add the using and shorten the loop variable's type. I'm keeping the explicit type and not switching to var, because the surrounding code declares its types explicitly.

The other steps that need the same cleanup are the parameters step, which needs Core and Core.Requests.Parameters, and the slot groups step, which needs Core.Requests.SlotGroups. The one risk is a name clash between the new import and the Paprika namespaces this file already imports. I still need to check for that before dropping the prefix. Nothing observable changes, so a clean build is enough to confirm it, and the existing installer tests should pass unchanged.